Times shown from server Unix timestamps, such as friend last-login gaps, can be an hour or more off for players in time zones whose UTC offset now differs from 1970, for example during daylight saving. The displayed gaps should match the real elapsed time.

Right now the code builds an unspecified-kind 1970-01-01, calls ToLocalTime on it, and then adds lticks seconds. ToLocalTime treats the unspecified value as UTC, so it applies the local offset that was in effect on 1970-01-01. Adding the seconds afterwards keeps that offset. The result is then compared with DateTime.Now, which uses today's offset. When daylight saving or a historical zone change makes the two offsets differ, the computed gap is wrong by that difference. That matters most for the hour-level text.

The fix is to start from an explicit UTC epoch, add the seconds, and only then call ToLocalTime, so the offset used is the one for the actual instant. I keep the DateTime form rather than switching to DateTimeOffset, so the fix stays small and close to the existing code. The zero check and the Mathf.Abs day logic stay as they are. The same pattern appears in MemberInfoSlot, in the training time in PbufCharacterExtensions, in GuildScrollView and in PartyMemberScrollView's assist_time filter, and all of them need the same fix. A test should run under a zone with daylight saving, use a timestamp from that season a few hours in the past, and check that the hour gap matches.